The connection-change handler for the property panel detaches its event handlers separately in each branch. That makes it hard to see that a repeated connect never subscribes twice. The flow should make "always detach, then reattach only when supported" plain, with the same visible behaviour.

Today OnConnectionChanged first checks externalDataSourceRegistry.IsConnected. It then checks that the current data source is non-null and supports GET_ELEMENT_PROPERTIES. If so, it calls UnsubscribeFromEvents, then SubscribeToEvents, clears StatusMessage and returns. Otherwise it falls through to a second UnsubscribeFromEvents and sets the LANG_CONNECT_TO_IFC message. The outcome is already correct, but the detach is duplicated and buried in the success branch. A later edit could easily drop one copy and cause double subscription on repeated connects.

I will compute the support flag first, defaulting to false. Then I call UnsubscribeFromEvents once, and branch on the flag to either subscribe and clear the message, or show the connect message. I prefer this over keeping two early-return branches because the single detach point shows the invariant directly, and a comment can state why. The edge cases stay the same: disconnected, a null data source, and a source lacking the feature all end up detached with the message shown. Tests should pin down that repeated connect notifications leave exactly one subscription. They should also check that each of the three unsupported cases leaves no subscription and the localized message set.